The logon-result checks don't compile. They compare the status against BusinessStatus.OK and BusinessStatus.NG, but the business status's two values are meant to be Success and Failure. The project needs to build again, and the lockout, forced-change and change-warning answers must keep their current meaning.

Each of the three properties in this result class looks at Status before anything else. The lockout check and the forced-change check (the code starting "BCSES" and ending "308") return false when the status is OK, so they only read the error code on failure. The change-warning check works the other way round: it returns false when the status is NG. The enum these compare against has only Success and Failure, so OK and NG do not resolve. I'll switch each comparison to the matching new name rather than adding alias members. Aliases would keep two spellings alive, and the enum's own summary asks for Success/Failure.

Since there are only two values, "equals Success" still means the same as "not Failure". Each guard keeps its exact meaning.

The same rename is needed in the sibling conversion check and in the LogOnId getter, which throws on Failure. Other uses of OK or NG probably exist elsewhere and still need a search.

Tests should pin three things. A Success result is never locked out and never forced to change. A Failure result never produces the change warning.